The local variable names in the shop stamina purchase handler are cryptic: underscore-prefixed abbreviations such as `_cg` that look like fields. Give them descriptive names, consistent with the daily login reward code, so the code reads clearly. Behaviour, saved data and posted events must not change.

Right now the purchase branch in PanelShopStaminaControl checks `_gem >= NumGem`, so an equal balance is enough. It then builds a `CoinGem` called `_cg`. It subtracts the gem cost, adds the stamina, and writes both totals to `CreatDataJson.SaveDataInfo`. It saves, posts `BuyStaminaSuccess` with the new totals, and hides the panel. The trouble is only the name. `_cg` reads like a private field and says nothing about what it holds. ItemDailyLogin has the same habit with `_CG`, `_c`/`_g`/`_s` and `check`, so I'm renaming those to `coinGem`, `coin`/`gem`/`stamina` and `received` in the same pass.

I'm keeping this a pure local rename. I'm leaving the real fields like `_gem` and `_stamina` alone, because touching those means checking other uses across the class. The comparison, the order of save then post, and the event payload all stay as they are. Nothing else needs to change, since these are locals. A test should confirm that buying with exactly `NumGem` gems still leaves 0 and posts the new totals.